When a CSV termbase file does not end with a newline, its last row is lost. The reader fills in that row's fields but reports that nothing was read, so callers drop it and the last term is silently missing from the import. The last row should come through like any other row. Rows should stop only when the file really has nothing left. Separately, the option to add missing cells at the end of a row is passed in but has no effect, and it should.

Right now the row reader returns `ch != -1`, meaning whatever the last character read was. For a final row with no trailing newline, that character is end of file, so the method returns false even though `fieldList` has the row's fields. The old comment says so: the caller drops them. The real question for the caller is whether a row existed. So I check once, after `skipEmptyRows()` and before parsing, whether the next character is end of file. I keep that as `hasRow` and return it. Trying to patch the return value from the terminating character would still mix up "this row ended at EOF" and "there was no row". An empty file, or one with only blank lines, still returns false straight away. A file that does end in a newline gives no extra empty row, because blank lines are skipped first. I also pull the encoding lookup into a local, only for readability.

The constructor receives `addMissingEndingCells` but never stores it in the field, so the option is always off. I'll assign it. Tests should cover these cases: a file without a trailing newline yields its last row, and a file with one ends with no phantom row. An empty file returns false on the first call, and the option actually fills in missing end cells.